In the methods that add and remove word-variation lists, the loop variable is named `s`, which says nothing about what it holds. I want it to have a descriptive name so the counting logic reads clearly. How words are counted, keyed or displayed must not change.

Two methods walk `wordVariations` with a loop variable named `s`. The first adds lists: it upper-cases each entry to form the key for `_wordAppearsCounts`, bumps the count when the key exists, and otherwise stores a new `WordVariationItem` built from the original spelling with a count of 1. The second removes lists: it looks up the same upper-cased key and adjusts the stored item. Both are hard to skim because `s` hides that each element is a word variation. That matters most in the add path, where the comment about keeping the first spelling seen depends on knowing which value is passed to the constructor.

I'm renaming `s` to `variation` in both loops and nowhere else. The null guards, the `ToUpper` keying and the counting branches stay exactly as they are. I'm not fixing the duplicate-counting quirk the comment mentions. Any broader cleanup, such as replacing `ContainsKey` plus the indexer with `TryGetValue`, would change more than naming, so it belongs in its own change. The variable is local to each loop, so no callers need updating. Existing tests of add and remove counts should pass unchanged.